The main form is full of placeholder or misleading names. Buttons are called buc_button1 through buc_button4, and two link labels are linkLabel2 and linkLabel3, so nobody can tell from the code what they do. Some names actively mislead: the save button is buc_print, a menu field implies a single upload when the item is a batch upload, and another is called 打印设置 when it belongs to online import. The progress property is misspelled PhotoProfess. I want these members renamed to say what they are, with no change in behaviour, so the form is easier to maintain.

The main form declares its designer controls as private fields. Several of them carry default designer names: buc_button1, buc_button2, buc_button3 and buc_button4, plus linkLabel2 and linkLabel3. Others describe the wrong thing. buc_print is really the save button; the Enter key handler focuses it under a "打印的条件判断" region. 上传此图到校园管理系统ToolStripMenuItem sits right beside 上传此图像到校园管理系统ToolStripMenuItem and is easy to confuse with it. 打印设置ToolStripMenuItem sits among the settings items. The public progress property is spelled PhotoProfess. None of this is a functional bug. It is a readability problem: the click handler buc_button1_Click only makes sense once you notice that it calls SettCrop.

My plan is to rename each field after its role. buc_button1 becomes buc_crop, buc_button2 becomes buc_color and buc_button4 becomes buc_curve, which matches the neighbouring lk_color and lk_quxian links. buc_button3 becomes buc_search, next to tb_Search. buc_print becomes buc_save. linkLabel2 becomes lk_handClear and linkLabel3 becomes lk_labPara, following the existing lk_ prefix convention. The two menu fields become 批量上传图像到校园管理系统ToolStripMenuItem and 联机导入设置ToolStripMenuItem. PhotoProfess becomes PhotoProgress. While I'm in the constructor, the temporary currentAssembly local that only feeds CStaticObject.PV can collapse into one expression.

I'm renaming the members, not adding wrapper aliases. Aliases would keep the misleading names alive and split references between two names. Because the fields are private, a straight rename is contained within the partial class. The one exception is PhotoProgress: it is public, so every caller outside the form has to be found and updated, or the build breaks.

Every rename has to reach all parts of the partial class. That includes the designer file, where the controls are instantiated, named and wired to events. Their Name strings and any event-handler hookups probably also reference the old identifiers and need checking. Handlers named after old fields should follow, for example buc_button1_Click becomes buc_crop_Click. The designer's event subscriptions must be updated to match, or the compiler will flag them. Any .resx entries keyed by the old control names would silently lose their resources and need a look too. Nearby I'll also rename a few locals, such as mid to selected in the crop path and index to attempt in GetPicSize. I'll rename importExcel to ExportExcel, since it exports.

There is no logic change, so the main check is that the project compiles and the form behaves as before. A test, or at least a manual pass, should confirm several things. Each renamed button still triggers the same action, with crop still opening the crop window for the selected thumbnail. Enter in the name box still focuses the save button. PhotoProgress still requires values within the progress bar's range. The renamed menu items keep their text and handlers.